Saving an edited table through UpdateTable does not reliably write changed rows back to the database. Deletions go through, but an edited value does not come back as expected on the next load. A table that mixes edits and deletions should save both correctly, so callers can trust UpdateTable for ordinary edits.

When UpdateTable builds an UPDATE, it puts every non-AutoNumber field into SET. Only PrimaryKey and PartialPrimaryKey fields get a "field = old value" condition in WHERE. FillOldParameters, though, adds one old-value parameter for each non-nullable field. Those two counts differ whenever a non-nullable field is not part of the key. With positional "?" placeholders, the extra old values shift into the wrong slots, so the WHERE clause probably matches no row and the edit is lost. I could shrink FillOldParameters down to the key fields instead. But other paths, such as deletes or tables without a declared key, may rely on it, and that still needs a look. The smaller, consistent fix is to make the WHERE condition test Constraint != Nullable, so it lines up with the parameters. I'll also reword the comment to say the row is found by its non-nullable fields' original values. AutoNumber fields stay out of both SET and WHERE, because they sit outside that branch. I should check that FillOldParameters also skips them.

The current test only deletes the single row it inserts. I'll insert a second row, delete the row with Id 1, and rename the row with Id 2. Selecting rows by Id avoids depending on row order. After saving and reloading, exactly one row should remain, and its Name should be "renamed". That covers both the delete and the update in one save. It needs System.Linq to treat the rows as DataRows.